The cloud controller's player-data callback carries a misspelled name, `onPlayerrDataLoaded`. This is a typo that makes the code harder to search and read. The handler should be spelled correctly, and behavior must not change: clouds still follow the saved preference once player data loads.

Right now `CloudController` subscribes `onPlayerrDataLoaded` to `EventAggregator.PlayerDataLoaded` in `Awake` and unsubscribes it in `OnDestroy`. The handler reads `PlayerData.Prefs` from the first argument and takes `CloudsEnabled` from it. The only problem is the doubled "r". Anyone grepping for `onPlayerDataLoaded` across handlers probably misses this one. I'll rename the method to `onPlayerDataLoaded` and leave its body alone.

The rename has to reach all three places together: the method declaration, the `Subscribe` call and the `Unsubscribe` call. Both calls pass method groups, so the compiler will reject any reference I miss, which is reassuring. The handler is private, and I know of no other code file that needs to change with it. I won't add a dedicated test for this, since a successful build shows the wiring still lines up. A quick play-mode check that the clouds still honour the saved setting after data loads would be a cheap extra confirmation.